Saving a user's postal addresses to the local database fails whenever an address has a missing text value. The common case is an address without a GooglePlaceID, but a null type name, address text, full address or refresh time does the same. The save throws before the row is inserted, so the address is lost. Addresses with some of these details left empty should save normally, with the missing values stored as empty (null). This should work the same way in every place that copies postal addresses into the local tables.

Both loops in this service build a row object from each entry in UserPostalAddressDetailsListSavetoDB and hand it to ApiConstants._gbconnection.Insert. The first loop copies AddressTypeName, FullAddress, GooglePlaceID, AddressText and RefreshDateTime into objuserpostaladdress. The second copies addresstypename and addresstext. Each text value goes through a wrapped .ToString() call. If any of those properties is null, the call throws a NullReferenceException while the row is still being built. That happens before the try that wraps Insert, so the record never gets as far as the insert attempt.

For a string, .ToString() returns the same instance, so it adds nothing when a value is present and only causes the crash when one is missing. The fix is to assign the properties directly. Non-null values reach the table exactly as they do now, and null ones are stored as null. RefreshDateTime goes the same way. For a direct assignment to compile, the source and target types have to match, so I expect both sides are already strings; I'll confirm that when I build. The neighbouring service that writes the old-postal-address table has the same pattern and is getting the same treatment. Its comment explains that a null GooglePlaceID is now stored as null, and the two paths should agree.

I considered coalescing each value to an empty string instead, with ?? string.Empty. That would keep the columns non-null. But it would make a missing GooglePlaceID look like a real empty value, and it would not match the other service, which stores nulls. Plain assignment is the smaller change and keeps "unknown" distinct from "empty". I am leaving the numeric fields alone: userid, useraddressid, addresstypeid, createdby and updatedby still go through Int32.Parse(...ToString()). That is a separate question from the text fields this task is about. The status, uploadstatus and deletestatus fields are already assigned directly and stay that way.

The risk moves to whatever reads these rows later. Code that reads addresstypename, addresstext, FullAddress, GooglePlaceID or refreshdatetime back and calls string methods on them may now see null where it used to get a string. Those readers still need a look, especially anything that builds display text or sync payloads from the address. I should also check whether the local table columns are declared in a way that rejects nulls. If they are, the insert itself would fail, and inside the try rather than before it.

A test should save an address whose GooglePlaceID is null through each loop. It should assert that no exception is thrown and that the row reads back with GooglePlaceID null. A second case should leave RefreshDateTime and the type name null as well. A third should pass fully populated values and check that they round-trip unchanged, which pins down that dropping .ToString() leaves present strings as they were.